In CCIntroController, the field that holds the intro sequence enumerator is named singleFXRoutineIE, which suggests a single-effect routine rather than the intro. Rename it so it clearly describes what it stores, making the controller easier to read and maintain. Behaviour must not change.

Right now Start creates the IntroSequence enumerator, stores it in singleFXRoutineIE, and passes it to StartCoroutine, keeping the returned Coroutine in MainRoutine. The name does not match what the field holds. It sits next to pauseRoutineIE, which is named for its purpose, so the mismatch stands out and could mislead anyone who later stops or restarts the intro through this reference. I am renaming it to introRoutineIE, which matches the pauseRoutineIE pattern. Renaming MainRoutine as well would also be reasonable, but I am keeping this change limited to the misleading name.

Because the field is private by default, the rename stays inside this class. Every use of singleFXRoutineIE in the file has to change, including any in parts of the class I am not editing here, such as places that might stop the coroutine or check the field. I still need to search the file to confirm all uses are covered. A successful compile is enough to confirm the rename is complete. At runtime, the intro should still start from Start exactly as it does now.